The sales screen settings have no switch for whether member (customer) selection is turned on, so stores cannot enable or disable it the way they can for the customer panel. I want this to be a UI setting that persists across restarts in the UI settings file. It should be off unless the store explicitly turns it on.

Today the settings loader reads UI flags one by one through ReadUIIniFile and copies them onto settingMaster. ShowCustomerPanel, for example, uses "0"/"1", and a missing key counts as shown. The save path writes each flag back through WriteUIIniFile. Nothing covers member selection, so the option can't be stored. I'll add a ShowCustSelect property on the settings model, which is another file that needs to change. Then I'll read it next to ShowCustomerPanel and write it back in the matching spot.

Default-off is the semantic I want. So I won't copy ShowCustomerPanel's null-means-on expression. A plain comparison to "1" does the job: a missing key, an empty value, "0", or anything else gives false. I'll keep the "0"/"1" encoding rather than "N"/"Y" so it matches the neighbouring customer-panel flag. The settings UI and whatever consumes the flag on the sales screen probably need wiring too, and I still have to check those. A test should pin down a few cases. An absent key reads as false. "1" reads as true. Saving true and then loading gives true, and saving false writes "0".